Each xUnit test class for the user list control hosts the control in a form and closes that form by calling form.Dispose() as the last line of every test. If an assertion fails first, that line never runs and the form stays alive for the rest of the test run. That can leak window handles and make later tests misbehave. The form should be disposed after every test, whether it passes or fails, in the same way across the user, games and channel list test classes.

Today UserListTests builds a fresh Client3UserlistContainer and wraps it in a Form through Host in field initialisers, so xUnit's new instance per test gives each Fact its own form. Disposal is a plain form.Dispose() at the end of each test body. It runs only when every Assert before it passes. A failing Assert.Equal throws, the call is skipped, and the form and its child controls are left for the finalizer. Because these tests pump messages and drive layout timers with Pump(2000), a form left behind might still be reacting while later tests run. That is probably the real risk, not just memory.

I could wrap each body in Try/Finally, but that repeats the same thing in every Fact and new tests can easily forget it. xUnit calls Dispose on the test class instance after each test whatever the outcome, and it is already creating one instance per test. So I will have the class implement IDisposable, dispose the form there, and delete the trailing form.Dispose() from each test. The form field is ReadOnly and set at construction, so Dispose never meets a null form unless construction itself failed.

GamesListTests and ChannelListTests follow the same pattern and get the same treatment. There is nothing new to assert here. The check is that every test still passes with the per-test calls gone, and that a deliberately failing test no longer leaves a form open for the tests after it.